The product list screen crashes in two cases. It crashes when a product entry has no product records, because sorting the entries fails for it. It also crashes when the table view is narrower than 500, because the cell-width calculation divides by zero. Both cases should lay out normally. Entries without records should go after every known pack, and a narrow table should show one cell per row.

The ordering step builds sortingTable, keyed by entry name, and fills it only while walking each entry's product_records. The lambda passed to OrderBy then indexes sortingTable[o.name] directly. An entry with an empty product_records list never gets a key, so the lookup throws KeyNotFoundException. I want to give every entry a default key of 1000000000 before its record loop. The records can still replace that value, and an entry with no records then sorts after every known pack. That matches how the loop already treats unknown record ids. I prefer this to switching the lambda to TryGetValue, because the default lives in one place next to the other sort rule. The comment above OrderBy needs rewriting to match.

In the layout code, a width under 500 leaves both maxNumInRow and minNumInRow at 0. They compare equal, so the code divides _tableViewWidth by maxNumInRow. I want to catch exactly that case and set maxNumInRow to 1. The two counts then differ, so execution moves to the other branch. I still need to check that this branch gives one full-width cell and doesn't divide by minNumInRow. Tests should cover an entry with no records, which should sort last without throwing, and a width under 500, which should give a finite cell width.